When syncing a mobile inventory header fails, the header is supposed to return to the status it had before the sync began. Today it doesn't. Any status change made to the header during the sync stays in place after a failure, whether the failure comes from one of the "something went wrong" branches or from an exception. A header can then be left looking mid-sync or otherwise wrong, which misleads users and can block a retry. On every failure path, the header's status should go back to the value it had when the sync started.

The sync routine keeps `_invMobileHeader` as if it were a snapshot of the header. In fact it is assigned the same object as `invMobileSyncHeader`, and the existing comment says so. Each failure branch and the catch block call `invMobileSyncHeader.UpdateHeaderTypeStatus(_invMobileHeader.InvMobileHeaderTypeStatusId.Value)`. That reads the status off the very object that `UpdateHeaderTypeStatus` may already have changed during the sync. The "restore" therefore writes back the current status, not the original, and does nothing useful.

The fix is to record the original status id before any work starts. I take `invMobileSyncHeader?.InvMobileHeaderTypeStatusId` into a local `int?` just before the `try`, and use that value in all four restore calls: the three "Something went wrong" else branches and the catch. I considered cloning the header so that `_invMobileHeader` becomes a real copy. That would need a copy mechanism for the model, and the status is the only thing the restore needs. A single captured value is smaller and easier to follow. I also rewrite the comments so they describe the new behaviour. I keep `_invMobileHeader` as it is, because it may be used elsewhere in the method, and that still needs a look before anyone removes it.

On edge cases: I use the null-conditional when capturing so the capture itself cannot throw on a null header. The first logging line inside the `try` still dereferences the header, so a null header still ends up in the catch. If the original status is null, `.Value` in the catch throws again and `insightsService.ReportException` is never reached. That happens today as well, and the catch comment already notes it. It deserves its own fix, but it is separate from the aliasing problem. Because the deliberate throws above also land in the catch, the original value is written twice on those paths. That is harmless, since the value is the same both times.

A test should start with a header in a known status, and have the sync move it to a different status before failing. It should then drive each of the three else branches and an exception path, and assert that the header's `InvMobileHeaderTypeStatusId` equals the starting value afterwards. Before the fix it would equal the intermediate value.